Several comments in the offline-mode loader call the default result "NoError", but the code sets `ErrorCode.Success`. Comments elsewhere have the same drift ("RvoNoError", "ErrorCode.None", "ErrorCode.Ok", "OnGoing"). Readers are misled about which enum members exist. Comments should name the real identifiers.

In `LoadNode`, both `MenuResult` and `MediaResult` start with `ErrorCode = ErrorCode.Success`. Only one of them is filled for a given button type, so the other must not stop the recursion. The comment above them still says they start as "NoError". The note in `LoadMenusFromButton` also says that unlisted button types leave the caller's "NoError" result. Someone searching for a `NoError` member, or trusting these comments, would be sent the wrong way. The logic itself is fine, and I don't want to rename anything in code. The fix is to reword both comments to say Success.

The same naming drift shows up in comments in a few other places. One says "RvoNoError" where the server check compares against Success. Others say "ErrorCode.None", "ErrorCode.Ok", and "OnGoing" where the code uses `SeenState.Ongoing`. I'll correct all of these to the real names. No behaviour changes, so there is nothing new to test. The only check is that the project still builds.